Now that the C++ language plugin registers with the IDE's module handler service, the editor objects it gets back from the IDE are not always COM objects. Releasing them blindly throws ArgumentException. The plugin should release COM references only when they really are COM objects, so module scans and file reads no longer fail.

In this file the loop over Manager.module.ModuleFileCount fetches each editor with ModuleFileEditors. Before fetching the next one, it calls Marshal.ReleaseComObject on the previous one, and it does the same again in the finally block. ReleaseComObject throws when its argument is not a runtime-callable wrapper. If the IDE hands back a managed implementation, the first release inside the loop raises an exception. The finally block then tries again and throws, which replaces the first exception.

The fix I want is to call Marshal.IsComObject first and release only when it returns true. I'm choosing this over dropping the releases: when the object really is COM, we still want the reference freed promptly. Both release sites in this method get the guard. The same pattern appears in the file where the plugin registers and in the file where temp files are copied (Reader and Editor), so those sites should get it too. A test should run the file lookup against a module whose editors are plain managed objects and confirm it returns the expected FileName without throwing.